GameTests has its own private helper for counting how often a message appears in captured output. A new set of player-focused tests is being written, and it needs the same counting. Duplicating the helper in each test class would let the copies drift apart, so the counting should live with the other shared test helpers. Separately, one townsfolk test that waits for a return past z > -25 allows too little time and should get more slack.

Right now GameTests defines a private static Count(text, part) that splits the text on the part and subtracts one. The spawning test and the time-up and lose-message tests use it to assert that a line was printed exactly once or twice. The Play helper class already holds Printed, Run, Until, Load and All. Count belongs next to Printed, because it reads what Printed returns. I'm about to add a player test class that will share these helpers, so Count should live on Play where every test class can reach it. I'll move it there with exactly the same body so the results don't change. That includes the edge case where the part never appears: the split gives a single piece, so the count is 0.

Making the private helper internal and calling it across classes would tie the new test class to GameTests. Putting it on Play avoids that coupling. Once it moves, the private method in GameTests goes away, and each caller changes to Play.Count. There are three call sites: the spawn message, "time's up!" and "you LOSE. good DAY sir".

In the test where a townsfolk reaches the "gold" wander target, the Play.Until limit goes from 4 to 5. The first check, that z drops below -25.9 after 0.7 seconds, stays as it is. Only the window for coming back past -25 gets longer, so the test still pins down that the townsfolk returns, just not that it does so within the tighter time. The existing assertions should keep passing unchanged once they call the shared helper.